When resuming an event-history read, the check for whether the device's data was deleted or reset is wrong. The time comparison points the wrong way, and after a reset the read still starts from a stale ID. Detected resets should discard the old history and restart from the first entry, so that no entries are skipped or wrongly merged.

The code parses timeOfLastEntry and idOfLastEntry from struct 2 of the comm response. It treats the data as deleted when startIdParams is beyond idOfLastEntry + 1, or when startTimeParams is less than timeOfLastEntry. That second test is backwards. A normally growing log has a last-entry time later than our start time, so it gets flagged as reset. A wiped log whose newest entry is older than our start time passes as intact. The comparison should be startTimeParams > timeOfLastEntry. Both the reset branch and the catch branch also only null out evhOld. startIdParams keeps its old value, so the fresh read probably begins past entries that now exist.

I'll flip the comparison and set startIdParams to 1 in both places, the catch included, since a parse failure should also mean a full reread. I still need to check whether startTimeParams should be reset as well, or whether later code ignores it once evhOld is null. Tests should cover three cases: a normal append keeps evhOld, a smaller last ID or older last time resets evhOld and sets startIdParams to 1, and unparsable data does the same.